Across the game table controller, and in the game-request and generic-popup code as well, log calls wrap their message in a redundant cast to object, for example Debug.Log((object)("..." + x)). It makes ordinary logging look strange and harder to scan, and each new log line copies the pattern. I want every one of these calls to pass the string straight to Debug.Log, with no cast and no extra parentheses. Nothing else should change: the message text, the concatenation order and when each line is logged all stay exactly as they are. This is a readability cleanup only.

In the table controller, several handlers log through Debug.Log with the argument cast explicitly to object. OnTableInfoPacket logs the seat count. The chips-update path logs separately for my own player in SNG and for every other seat. The NEW_SEAT path logs the display name, the seated-player status loop logs seat id, seat number, status and the IndianCommaFormat balance, and AddGamePlayer logs the gift-related profile and table chips. Each argument is a string concatenation wrapped in (object)(...), which adds nothing. Debug.Log takes an object parameter, so a string converts to it implicitly and the compiler picks the same overload with or without the cast. The cast is pure noise.

I strip the cast and the extra parentheses around the concatenation, so each call becomes Debug.Log followed by the plain string expression. I keep every operand and its order. The concatenations that mix strings with ints, enums or the result of Count() still produce the same text, because C# string concatenation converts those operands the same way whether or not the whole expression is later cast to object. The log lines therefore read identically.

I considered adding a small logging helper, or switching to interpolated strings, while I'm in these lines. I'm doing neither. Interpolation would change how each message is formatted in source and invites small accidental edits to the text, and a helper is a larger change than a readability cleanup calls for. Removing the cast is the smallest edit that fixes what bothers people. The same pattern appears in the game-request handler (UnityEngine.Debug.Log with a cast around the request count, and SaveGameRequest) and in the generic popup handlers (popup disabled, open URL, avatar, IAP purchase, open store, sale popup, invite friends, join game). I'm applying the identical treatment there, including the calls whose argument is a single string literal. Other files probably still use the pattern and need a look, but I'm not claiming they all do.

One edge case needs care. Where the expression starts with something other than a string literal, removing the cast must not change which operand the concatenation treats as a string. In every call here, a string literal comes first in the concatenation, so each expression is typed string from the start, and removing the outer cast changes nothing. The fully qualified UnityEngine.Debug.Log call in the game-request code keeps its qualification, because only the cast is dropped.

No test logic changes. What matters is that the build still compiles and that the console output for these events is byte-for-byte the same as before. A reasonable check is to trigger a table join, a new seat, a chips update and a generic popup action and compare the logged messages.